The glass and highlight geometry code puts an explicit float cast on every integer rectangle field before multiplying it by a float factor. Examples are the band size in the glass-rectangle setup and the ellipse centre in EsitmateEllipseGlassCenter. These casts add nothing, and they make short formulas hard to read and review. I want this arithmetic, and the same pattern in the related painting helpers, written without the noise. Every computed size, offset and centre point must stay exactly as it is now, including the truncation to whole pixels, so that rendering does not change by even one pixel.

Right now each band size is computed as an int cast of a float-cast Height or Width multiplied by glassLengthFactor. Each ellipse centre coordinate is written as a float-cast X, Y, Right or Bottom combined with a float-cast Width or Height times a factor. In C#, an int in an expression with a float operand is promoted to float implicitly, by the same conversion the explicit cast performs. So the inner casts are redundant, and the operation order and precision do not depend on them.

The cast I have to keep is the outer (int) on the band sizes. The product is a float, and assigning it to an int needs an explicit conversion. That cast is also what does the truncation the comments describe. For the centre point I need to check that no subexpression is pure int arithmetic once the casts are gone. In X + Width * 0.5f and Bottom - Height * positionFactor, the multiplication is float because the factor is float, and the addition or subtraction then promotes the remaining int. The results are the same, and no int-by-int product appears that could overflow or round differently. Adding parentheses or a helper instead would only move the clutter somewhere else. Plain implicit promotion is the idiomatic form.

The same pattern exists in the painting helpers: highlight heights truncated from rect dimensions times basePosition, and glass rectangles offset and doubled in size. I'll clean those up the same way. One of them also casts the result of GraphicsPathHelper.CreatePath to GraphicsPath and casts a Rectangle to RectangleF. I'll drop those casts too, because the helper probably returns GraphicsPath already and Rectangle converts to RectangleF implicitly. I still need to confirm the helper's return type before relying on that.

Tests should pin exact values, not approximations. A Bottom band with height 40 and factor 0.5 should be 20 pixels high and start 20 below the top. A highlight with height 30 and basePosition 0.45 should truncate to 13. Bottom and Right centres with factor 0.25 should sit a quarter of the way in from the far edge. Sizes small enough to truncate to 0 should still come out as 0.